When the object is disposed, DestroyContainer frees the native event message container, but m_pEvMessageContainer still holds the old pointer afterwards. A second dispose or any later access could then touch freed memory. After release, the field should read as empty, and the doc comment should describe that.

DestroyContainer runs on the Dispose path. It reads m_pEvMessageContainer into a local (evMessageContainer) and hands it to Module1.delete with the sized-delete value 1088. It then calls GC.KeepAlive so the finalizer cannot run early. The field is never reset, and the summary says so outright. If Dispose runs again, or the finalizer reaches this path after an explicit Dispose, the stale pointer is probably deleted a second time. I don't change the size constant. The comment ties it to the native container's size.

The fix is to set m_pEvMessageContainer to null right after the delete, inside the same block. That way it only happens when a container was actually released. I also update the summary to say the field is cleared. I still need to check whether the code before the delete tests the field for null. If it does, a repeat call becomes a no-op. Other members that read the field may also need that null check. A test should dispose twice, or dispose and then finalize, and confirm the native delete runs only once.